On iOS the StoreKit in-app purchase provider does nothing. Initializing it builds the product list but never asks the store for product data. Buying an item and restoring purchases are empty calls. Store callbacks never reach the provider, so purchases, failures and restores are never reported to the game or recorded. The iOS provider should work like the other store providers: load products, start purchases and restores, report their outcomes, and remember paid items so later ownership checks see them.

Right now StoreKitProvider has handlers for several outcomes, such as RestoreFail, a purchase-failure path, restore success and product-list receipt, but nothing connects them to StoreKitManager. Initialize fills the inapps array and then stops. BuyInapp resolves the product id through TryGetInapp and then does nothing with it, and RestoreInapps is empty. To fix this, I subscribe the existing handlers to StoreKitManager's product-list, purchase-success, purchase-failure, restore-finished and restore-failed events in the setup method where the object is parented and purchaseInProgress is reset. Then Initialize calls StoreKitBinding.requestProductData with the built array. BuyInapp sets purchaseInProgress and calls purchaseProduct with a quantity of one. RestoreInapps sets restoreInProgress and calls restoreCompletedTransactions, which mirrors how the Amazon provider marks a purchase in progress before it calls the store.

There is no success handler for purchases, so I add one. It clears purchaseInProgress and maps the store id back to our key with TryGetInappKey. When the key is known, it records the purchase in PlayerPrefs under the hashed key that IsInappBought reads. Then it calls OnPurchaseSucesfull. If the id is unknown, nothing is stored and an empty key is reported, so listeners still learn that the purchase flow ended. I subscribe in setup rather than in Initialize so that repeated Initialize calls don't add duplicate handlers. Whether setup itself can run more than once still needs a look. Tests should check that BuyInapp and RestoreInapps set their in-progress flags, that a success with a known id clears the flag, makes IsInappBought true and reports the key, and that an unknown id reports an empty key without recording anything.